When a video starts, its RawImage is already fully opaque, so the view shows an empty or black texture before any picture has been decoded. Instead, the image should stay fully transparent until the first frame is actually rendered. At that moment the player should raise its first-frame-rendered event, which Lua subscribes to as `firstFrameRendered`, and by then the image must already be visible. This must also hold when a script adds the player and calls Play in the same chunk, before the component has started. That way scripts can fade in, hide a placeholder, or time UI to real content.

Today the existing playback test expects the RawImage alpha to be 1.0 right after Play, in the same step that logs "playing true". The player therefore reveals the image as soon as playback is requested, not when content exists. Nothing in the logged sequence marks the moment a real frame appears. A script has no reliable hook for "the video is now showing something", and the user briefly sees an empty frame. I want the alpha to stay at 0 through Play, so the "playing" line reads 0.0. Then the first-frame notification fires, and inside its handler the alpha is already 1.0. The order is fixed: state Playing, the playing line, first frame, then Paused, Stopped and finish as before.

I would not fire the notification synchronously from Play. A real decoder hands over frames asynchronously, and firing it inside Play would run Lua handlers in the middle of the caller's own chunk. The awkward case is a script that creates the GameObject, adds the component, and calls Init, Prepare and Play all in one chunk, before Start has run. I suspect a one-shot check tied to Start or to the Play call could miss the first frame there, or fire it too early. So the reveal and the event should come from per-frame work that runs once the texture is in place. That work probably lives in the player's update path, which I still need to confirm.

The existing test gains a subscription that logs the alpha from the handler, and its expected "playing" line changes from 1.0 to 0.0. A new test covers the same-chunk case. It records Time.frameCount at subscription and asserts that the handler sees a later frameCount and an alpha of 1.0. After four frames, the last logged line must show a non-nil texture and IsPlaying true, so deferring the reveal does not stall playback.